The z-order methods MoveSelectionToBack and MoveSelectionToFront are hard to read. Their temporary list is named clipBoard, which reads like the paste clipboard and needs a comment to explain that it is not. The count is named num2. Similar unclear names such as obj2, obj3, num and index appear in the object list and the pointer tool. Rename these locals so the code says what it means. Behaviour must stay exactly the same, including ordering and return values.

Both methods first walk Items from the end and pull every selected object into a local list, calling RemoveAt as they go. Because the walk runs backwards, the list ends up in reverse order. The methods then reinsert the objects. MoveSelectionToBack appends from the last list entry to the first, so [A, B*, C, D*] becomes [A, C, B, D]. MoveSelectionToFront inserts each entry at index 0 in list order, giving [B, D, A, C]. Each returns whether anything was selected. The logic is fine. The problem is that the local is called clipBoard, and a comment has to explain that it shadows a clipboard field. If I am reading that right, the name invites exactly the confusion the comment warns about.

I'll rename the list to selection and num2 to count in both methods. With no shadowing left, the shadowing comment can go. I'll keep the comments about the backward scan and the resulting order, since they still explain real behaviour. I won't restructure the loops or factor the shared collection step into a helper, because that would turn a pure rename into a behaviour-touching change. The same treatment applies elsewhere. In the pointer tool, index becomes handle and obj3 becomes hitObject. In the object list, obj2 becomes item, and num becomes selected or count.

A test should confirm nothing moved semantically. It should check both ordering examples and the false return when nothing is selected. It should also check that a selection already at the back or front keeps its relative order. The clipboard field should be left untouched, though that needs a look at how the field is used.